When a user has more than one status request stored for the same document number, the message status request handling does not pick a defined one. It should always use the earliest one, meaning the lowest Id. That way status answers, including repeated final answers, stay consistent and predictable.

Right now GetStatusRequestAsync calls StatusRequestRepository.GetEntityAsync with a filter on UserId and ExternalId, including ChildStatusRequests. That query has no ordering. It probably returns the first match the database hands back, or it fails outright if the repository expects a single row. Several stored rows for the same user and number can happen, so the choice has to be deterministic. I will switch to GetEntitiesAsync with an OrderBy on Id and a take of 1, keep the ChildStatusRequests include, and take FirstOrDefault. If there are no matches the result is still null, so callers that create a status request from the pain.001 keep working. I also need to add a sentence to the class summary saying the lowest Id wins.

The test fixture needs a way to ask about a payment's status from a clean state. It removes the user's status requests for that message and resets the bank's payment steps, so earlier tests do not leave rows behind. A test should check that the package status and its child statuses come from the earliest request when more than one exists.